The template selectors in CryptoApp.WPF.TemplateSelector call every cast item `tmp`, whether it is an exchange connection or a public key entry. That name says nothing about what the variable holds, so the selection logic is harder to read and review. Descriptive names are wanted, and which template is chosen must stay exactly the same.

The selector checks whether `item` is a `DbExchangeConnection`. If so, it casts it to a local called `tmp` and returns `BitfinexTemplate` or `KrakenTemplate` based on `Name`. A second branch reuses `tmp` for a `DbPublicKeyEntry`. It returns `BitcoinTemplate` for "bitcoin" and `EthereumTemplate` for "ethereum", "polygon", "arbitrum" or "pulsechain", and the comment there says other chains fall back to the normal template. The two `tmp` variables have different types in separate scopes, which makes the blockchain condition in particular hard to scan. I'll rename them to `connection` and `publicKey`. The selector for `SimpleItemViewModel` has the same problem, so it gets `simpleItem`.

I considered switching to pattern matching (`item is DbExchangeConnection connection`) or a switch on the string. Either would touch control flow, and I want a pure rename that is trivially reviewable. The casts still run only after the `is` check, so null behaviour doesn't change, and comparisons stay case-sensitive. Since this is purely a rename, I don't expect any other code to need changes. A test mapping each exchange and chain name to its expected template would pin this behaviour down.